When a teacher creates a group chat, the option to invite people by phone number should let them pick numbers straight from the phone's address book instead of typing them. Today this isn't possible. The picker should ask for contacts permission and allow several contacts to be selected at once. Only valid mobile numbers should become invitations, and the user should be told how many were added. Without this, inviting parents is slow and typos are common.

The create-group screen already has a list of ways to invite people, in CreateGroupOptionsList, and a list of pending invitations, in CreateGroupInvitationsList. I want the third option to open the device contacts. The app must first request contacts permission and then show a multi-select list. Each row shows the name and the number, and each row has a checkbox. Choosing Done returns every checked contact. Real address books are messy. A mobile number may be saved with dashes, like 138-0000-0003, so I normalise it before validating. A landline like 6123456 is not a mobile number, so I skip it rather than reject the whole selection. After import, a dialog reports how many mobile numbers were added, and the invitation list shows the number in the app's spaced format.

The test drives this through the harness. It writes a contacts file for the fake Android runtime and grants permission. It checks two rows, confirms both show as checked, and presses Done. It then asserts the dialog says 1 number was added and that the invitation list has one row reading "138 0000 0003". The fake runtime probably needs a contacts source backed by AndroidRuntime.ContactsFile, and it needs to handle the permission prompt.